The gateway test attributes carry trailing codes like "// J1, J5" and "// J2". These point at a numbering that a reader of the tests cannot resolve, so they are noise. They should go, leaving only comments that say something in plain words.

In StartTests, ListenerServesStaticFilesWithTheirMimeType is tagged "// J1, J5" and ConfigIsCreatedWithDefaultsThenReadBack is tagged "// J2". Nothing in these tests explains what the J numbers mean. The method names already state the behaviour each test checks, so the tags add nothing and will drift out of date. The same pattern runs through the sibling gateway tests. CheckoutTests uses J3 and J4. TerminalTests uses J6 through J10, including "// J9: the payer walks away" on AbandonedPaymentIsCanceledAfterTheWait.

I am removing the codes rather than expanding them into descriptions, because the names carry that meaning. The one comment with real prose, "the payer walks away", keeps its wording and loses only the J9 prefix. In this file only the comments on the [Fact] attributes change. The test bodies, the [Collection("gateway")] membership and the assertions stay as they are, so behaviour does not change and no new test is needed. Running the suite afterwards should give the same results.